The ProtocolMsgID message-ID names are being moved to a single MSGID_ZONE_..._RESPONSE/REQUEST/NOTIFY convention. The hero foster, step-up (degree elevation), star-up and inherit (smriti) handlers still register under the old mixed-case ID_Zone_... names, so they no longer line up with the rest of the client. These handlers must keep receiving their server responses under the unified names.

These four handlers, HeroTrainProtocolHandler, HeroDegreeElevationProtocolHandler, HeroStarLevelProtocolHandler and HeroInheritProtocolHandler, register with HandlerRegistry using ID_Zone_FosterHero_Response, ID_Zone_StepUpHero_Response, ID_Zone_StarUpHero_Response and ID_Zone_SmritiHero_Response. Across the client, ProtocolMsgID names such as Zone_MallBuyItem_Response, PROTO_ZONE_EXTRACTBESTHERO and Zone_FOSTERHERO_REQ are being renamed to the uniform MSGID_ZONE_* form. If the old names have left the enum, this file will not compile. So the fix is to point each RegisterHandler at its new constant and leave OnRecvProtoMsg alone. I will not add aliases for the old names, because keeping both naming schemes around is the mismatch this rename is meant to remove.

The mapping needs care because the new names do not always follow the old words. Foster maps to MSGID_ZONE_FOSTERHERO_RESPONSE, star-up to MSGID_ZONE_STARUPHERO_RESPONSE and smriti to MSGID_ZONE_SMRITIHERO_RESPONSE. Step-up becomes MSGID_ZONE_STEPHERO_RESPONSE, which drops the "UP". I still need to confirm that this constant exists with that exact spelling and carries the same numeric ID the server sends. Otherwise the handler registers under the wrong key and silently never fires. The matching request senders, such as FosterHeroRequest, need the same rename. A test should check that each of the four handlers registers under the ID the server uses for that response, and that a foster, step-up, star-up or inherit response reaches the right handler.